When the budget method is "Previous Year" and last year (cmbYear 0) is selected, the account amount is filled from this year's actual figures, not last year's. The revision-based calculation also scales its amount by this year's actual value as well as splitting it. Both calculations should give correct figures.

In this file, the branch for CBuget.PreviousYear with cmbYear at 0 reads ThisYearActualValue for the master record. Elsewhere the year combo means 0 for last year and 1 for this year, and method 2 with year 0 already reads LastYearActualValue. So a previous-year budget on last year should come from last year's actuals. I'll switch that branch to LastYearActualValue. The related forms handle method 3 the same way. Most of them fold it into the method-2 condition; one changes the field inside the existing branch. Here I keep the separate branch and only change the field, which gives the smallest edit.

The revision path gets DRCount from GetBRevisionCount and, when it is not zero, computes dAmt / DRCount multiplied by ThisYearActualValue. That multiplication mixes an actual value into what should be an even split across revisions, so I'll reduce it to dAmt / DRCount. The zero guard stays. A test should check that method 3 with year 0 returns last year's actual, and that the revision split returns dAmt divided by the count.